Pressing blue button 2 opens both second panels, but their Gasi objects never come down. The panels should become passable, and Gasi1 and Gasi2 should then descend and settle near the floor, the same way the other lowering objects do.

Panel2 fires its "PanelWork" trigger and sets its collider to a trigger, so the panel stays passable. It then calls MakeTrue on gasi.GetComponent<BoxGoDown>(). The gasi objects probably carry a GasiGoDown component instead. If so, that lookup returns null and the call throws, and the gasi never starts lowering. The fix I want is to fetch GasiGoDown. The other option, putting a BoxGoDown on the gasi objects, would mix box behaviour into them, so I don't prefer it. I still need to check that GasiGoDown exposes MakeTrue.

I'll add a job test alongside the others. It puts the player at (44, 1.5) and plays 30 frames. Then it asserts that Panel2a and Panel2b are passable. Over the next 10 frames Gasi1 should drop by one unit, to three decimal places. After 40 more frames, both Gasi1 and Gasi2 should rest with Y between 0.41 and 0.51. That pins both the descent rate and the resting height.